The horizontal pipe's allowed x window keeps shrinking across retry passes. Each pass folds the current bend positions into the window on top of whatever earlier passes left behind. A bend position that has since moved away can therefore still block the pipe, and the routine reports spurious out-of-bounds failures. Each pass should judge the pipe against the starting limits plus the bends as they are now.

In the retry loop, each pass recomputes `maxLeftX` as the max of itself and the left bend's x, and `minRightX` as the min of itself and the right bend's x. Which bend counts as left or right is picked by comparing `p1.x` with `p2.x`. Because the fields feed back into themselves, the window only ever narrows. After a shift moves a bend sideways, the bend's old x is still baked into the limit. The later check, that the pipe's min x is not below `maxLeftX` and its max x is not above `minRightX`, can then fail on geometry that no longer exists, and it triggers extra shifts or a throw.

My fix is to capture both fields once, before the loop, and compute each pass's window from those captured values and the current bends. I don't want to reset the fields from scratch, because the values that come in are real constraints, probably from the neighboring shapes, and must still hold. I also don't want to drop the max/min. Since the fields are still assigned each pass, anything that reads them after the loop sees the last pass's window; whether that matters elsewhere still needs a look. A test should set up a bend that shifts outward on a later pass and check that the pipe is accepted once it sits inside the current window. A second case should keep a starting limit tighter than both bends and confirm that the limit still applies.